The lives tests are flaky. Saved lives record their change time only in whole seconds of the real clock, so a test can fail when a second boundary falls between setting up lives and the action it checks. The tests need to give the same result on every run.

Right now `Lives` writes `lives_count` plus the day, hour, minute and `now.Second - secondsAgo` taken from `DateTime.Now`. Only whole seconds are stored. If the setup runs late in a second, the clock can tick over before the logic reads the time, and the elapsed time comes out one second off. The spike test has the same risk: it touches the spike, expects `Logic.life` to be 8, then waits 1.1 seconds. Whether that wait crosses one second boundary or two depends on where in the second the touch happened.

The simplest fix is to sleep until the next real second begins, for 1000 minus the current millisecond. I do this at the top of `Lives` and right before the spike touch, so each timed step starts near the beginning of a second. I'm not faking the clock because the game reads `DateTime.Now` directly. Each test gets up to a second slower, which is acceptable. The assertions stay as they are.